In the T-Box monitor update flow, the first step of the cancellable download stores the result of fetching the T-Box file info in a temporary variable only to return it on the next line. The step should return the fetched result directly, with the same behaviour, so this flow reads more simply.

Inside the lambda passed to `Componi` on `CMonitorTBoxDownLoader`, the first async step awaits `CManagerMonitorTBoxGecoInstaller.GetInstance(App.Configurazione.RequestDataSorgentiAggiornamenti, App.LogService).GetInfoFileTBox(ct)`. It puts the result in `esito` and returns that at once. The local has no other use, so it is just noise. I'll collapse the step into a single `return await` of the same call. Nothing else changes: the cancellation token still goes through, the result type the composer infers should stay the same, and `progress` is still unused.

I'm keeping the `await` rather than returning the task directly. Inside an async lambda, returning the bare task would not compile against the expected return type without more changes. It would also alter where exceptions surface and drop this frame from stack traces.

Other files are being touched alongside this one, and I still need to check that they don't change the signature of `GetInfoFileTBox`. No new test is needed beyond confirming that the T-Box update still gets its info and still honours cancellation.